The runner zombie class is hard to read because it spells out qualifiers nobody needs. It writes `base.transform`, `base.gameObject` and `base.GetComponentInChildren` for the component's own members, and `UnityEngine.Object.Instantiate` for a method the class already inherits. The clutter makes the movement, jump and collision code harder to scan and looks unlike the rest of the scripts. I want these references in the plain short form a Unity script normally uses. Behaviour must stay exactly the same: same objects created, same parenting, same velocities and positions.

In this class, members inherited from Unity's component hierarchy are reached with `base.` or a full type prefix. `Awake` finds the SmoothMoves bone animation through `base.GetComponentInChildren`. It then creates the marker objects with `UnityEngine.Object.Instantiate` and parents them to `base.transform`. The move-particle clone is parented to `base.gameObject.transform`. The gravity step in the fixed update, the jump, the wall raycast, the corner lift, the vertical spike check, the zombie-bounce repositioning, the camera-region enter and exit offsets, the spike-trigger push and the two slant slides all read or write `base.transform`.

None of these qualifiers changes what gets called. `transform`, `gameObject` and `GetComponentInChildren` are inherited members, and `Instantiate` is a static on `UnityEngine.Object`, which the component derives from. So the short names resolve to the same members, unless something in the hierarchy hides them. The prefixes are noise, and that noise matters most in the collision handler. Lines such as the corner check, which subtracts the runner's y from the collider's y and lifts the runner by that gap plus 0.2, or the bounce, which places the runner 7 to the side and 2 up from the other zombie, are already dense before the qualifiers are added.

The one real risk is hiding. If `ZombieObject` or this class declares its own `transform`, `gameObject`, `GetComponentInChildren` or `Instantiate` with `new`, then `base.` and the bare name are no longer the same thing. With `base.`, a `new` member declared in `ZombieObject` would be picked up from this class. Without it, a member declared in this class would be. `myTransform` exists, and it is probably a cached transform, but it has a different name, so it is not a conflict. Before I make the change I still need to look through `ZombieObject` and this class for any such declaration. If I find one, I keep the explicit form at that spot. I also keep `this.` and the `ZombieObject.st` prefix on the state enum as they are. Those are separate matters, and leaving them alone keeps this change narrow.

I could also take the chance to swap `base.transform` for the cached `myTransform` throughout. That would change behaviour, though. `myTransform` is probably assigned in the base `Awake`, but I have not confirmed it, and any code path that runs before it is set would fail. It would also mix a performance change into a readability one. So I only drop the qualifier and leave the field choice as it is.

Nothing outside this file should need to change, because only the way the members are written changes. Other zombie subclasses probably use the same style. Cleaning them up would be a separate pass and is not required for this one to compile or behave the same.

To check the result, I first want the project to compile with no new warnings about hidden members. In play mode the runner should behave as it did before. It spawns falling and lands through `CollideFloor`. The markers and the cloned move particle sit under the runner's own transform. A jump sets the upward velocity to `jumpForce`. The vertical spike trigger pushes the runner down at `jumpForce` and drops `moveSpeedVal` to 1. The camera-region offsets are computed from the runner's position as before. A scene test that records position and velocity over a scripted jump and a wall hit, and compares them with the values from before the change, would confirm that the behaviour is exactly the same.